Several low-level helpers in this file are hard to read because their locals and parameters have meaningless names. ClearKiller, clear_bucket and clear_data walk a pointer and a countdown called things like voidPtr1, num1 and num3, and age and inc_age take a parameter named A_0. Anyone reviewing the killer-table or hash-bucket reset logic has to work out from scratch what each variable stands for. Please give these names that say what they hold (the entry being cleared, the entries left, the stamp being aged) without changing any behaviour, offsets or arithmetic.

Right now ClearKiller starts a pointer 32 bytes into the Think block and zeroes one int every 16 bytes, 4096 times, with the countdown in num1 and the pointer in voidPtr1. It then zeroes the int at offset 65572 and runs a second loop from offset 65588, again with a 16-byte stride, 64 times, using voidPtr2 and num3. clear_bucket and clear_data follow the same pattern over 16 slots of 16 bytes, starting 20 and 12 bytes in. age masks its argument with 16383 and inc_age adds one modulo 16383, and both call that argument A_0. The code works; the trouble is that none of these names tell a reader what is being walked or counted.

The need is only readability. A reader has to trace the arithmetic to learn that voidPtr1 points at the current killer entry and num1 counts the ones left, and the gap between num1 and num3 suggests a missing num2 that never existed. I name each pointer after the item it points at and each counter as the plural of that item: killer and killers for the first ClearKiller loop, play and plays for the second, slot and slots in clear_bucket and clear_data, and stamp for the age argument. The matching doc comment for age also mentions A_0 by name, so it has to switch to stamp as well, or it would point at a parameter that no longer exists.

I could go further and turn these loops into typed struct accesses or a plain for loop over an index, which the regular stride clearly allows. I am choosing not to. That would mean deciding what the struct layouts are and relying on field offsets I have not confirmed, and it would turn a review of names into a review of behaviour. Keeping the do/while form, the pre-decrement, the byte offsets and the unsigned comparisons exactly as they are means the rename cannot change what memory is touched. Whether the 14-bit mask in age and the modulo in inc_age are meant to agree is a separate question that this rename leaves alone.

Edge cases are only about not slipping while renaming: every reference in each loop must move to the new name together, and the counters stay uint so the countdown to zero still ends the same way. The fixed offsets, strides, counts and the single store at 65572 must stay exactly as they are. Alongside this, the form code gets the same treatment: Dispose takes disposing instead of A_0, and the flag in the constructor that records whether InitializeComponent finished becomes initialized, with its comment updated to match.

Since nothing should change at runtime, a test should pin the current behaviour. Fill a Think buffer with a nonzero pattern, call ClearKiller, and check that exactly the ints at offset 32 plus multiples of 16 (4096 of them), offset 65572, and offset 65588 plus multiples of 16 (64 of them) are zero while other bytes are untouched. Do the same for clear_bucket and clear_data over their 16 slots. Also check that inc_age takes 16382 to 0 and that age keeps only the low 14 bits.